Video, text and image hotspots each convert the model's `contentSize` to a float on their own before asking for a mesh size. This makes sizing depend on every caller doing the same conversion. All three should pass the content size as-is and get identical sizing.

Right now the video hotspot calls `HotspotHelper.CalculateMeshSize((float)model.contentSize)` and passes the result to `videoBox.SetBoxSize`. The text hotspot does the same before `textBox.SetBoxSize`, and the image hotspot before `imageBox.SetSize`. The explicit cast means the helper's parameter type does not match the model field's type. Each call site therefore repeats a conversion that only works if everyone makes the same choice. If `contentSize` is a non-float value such as a size category, the cast probably just turns it into a raw number, which is meaningful only by coincidence. I'd rather move that knowledge into the helper, or into the field's type, so callers hand over `model.contentSize` directly. Keeping the casts and adding comments would leave the same fragility in place.

So the three call sites drop the cast, and the helper and probably the model's field change alongside them. I still need to look at any other callers of `CalculateMeshSize` that pass plain floats. They should either keep compiling or be updated to the new parameter type. A test should pin down that, for a given `contentSize`, the video, text and image boxes all receive the same mesh size as before.